The main game script is hard to follow and partly misleading. The animal-spawn logic carries a comment claiming the top animal type can never appear. Its variable names (ii, part) say nothing. It also rounds values that are already whole numbers and keeps a throwaway string field just to show the score and level. The level and spawn anchors are reached through needless indirection. I want the script cleaned up so it reads honestly, with accurate comments. Gameplay must stay exactly as it is: the same levels, spawn timing, animal choice, and HUD text.

Right now the spawn block computes ii as Mathf.Round(level / 2), clamps it to 1..6, then reassigns ii = Mathf.Round(UnityEngine.Random.Range(1, ii)) and turns it into the string part for Resources.Load. The comment above it says the int overload excludes its upper bound, so at ii = 3 only "1" or "2" can appear. That does not match the code. ii is declared float, and the first argument converts implicitly from int to float, so C# picks the float overload of Random.Range. That returns a value between 1 and the bound, and after Mathf.Round any prefab from "1" up to the bound can come out. I keep the behaviour and fix the comment. I also rename ii to vrstaZivotinje and load vrstaZivotinje.ToString() directly, so the temporary string goes away. I deliberately keep the variable as float. Switching it to int would quietly select the int overload and actually drop the top animal, which is a gameplay change I don't want. The inner Mathf.Round on level / 2 is pointless, because that is integer division and already whole.

The next-spawn delay has the same kind of noise. Mathf.Round(UnityEngine.Random.Range(0, 2)) wraps an int-overload call that already returns 0 or 1, so I drop the Round. I shorten UnityEngine.Random to Random, since the file already uses the unqualified Random.Range a few lines below for the spawn offsets. The existing comment about 8 or 9 seconds at level 6 still holds. One thing I need to check is the declared type of vremePojaveZivotinjaSledeci. Right now the expression is a float because of Mathf.Round. Without it the expression becomes an int, which is fine for a float field and also fine for an int field, but I should confirm it.

For the HUD, the tekst field exists only as scratch space between the two Mathf.Round(...).ToString() calls and the GUI.Label calls. I inline both and delete the field. Score stays Mathf.Round(score).ToString() because score is a float. For level I call level.ToString() directly, on the assumption that level is an integer. It is incremented with ++ and divided with integer semantics, so the printed text should be identical. I'll confirm the field type before relying on that. While here, I replace new Vector3(0, 0, 0) in the GUI matrix with Vector3.zero.

pojavaLevela is a GameObject, so Destroy(pojavaLevela.gameObject) and Destroy(pojavaLevela) destroy the same object. There are two places to change, the next-level button and the quit button. The ordering comment about destroying the old level before creating the new one stays true.

The larger edit covers pozicijaLevela and pocetnaPozicija. Every use reads .transform.position or .transform.rotation, which means the fields only ever serve as transforms. I change their declared type to Transform, and every instantiation site then reads .position and .rotation directly. That covers both level-spawn ladders, in the button handler and in the start routine, plus the animal spawn. The declarations live elsewhere in this class and must change with it. The scene probably has these fields wired to GameObjects in the inspector, and a type change may leave those references missing. The scene assignments therefore need a look and probably need to be redone, or the first Instantiate will throw.

There is no automated harness here, so verification is a play-through. Level prefabs 1 through 5 must appear at the same anchor, one at a time, on next and quit. The score and level labels must show the same digits. At a level where the bound is above 1, the highest numbered animal must still show up alongside the lower ones. Spawn gaps must remain 10 - level/3 plus 0 or 1 seconds.